ProjectSort and NextSort are typed as int but throw on any stored sort text above 32767 or below -32768. That makes projects with larger sort numbers unreadable. Reading them should accept the full int range, while empty values still come back as 0.

Both getters treat a null or empty backing string (project_sort, next_sort) as 0. Anything else goes through Convert.ToInt16, so the parse is limited to the short range even though each property returns int. The setters write value.ToString() with no limit. Assigning something like 40000 therefore stores text that the getter then fails to read back. The round trip breaks as soon as a sort value grows past the Int16 bounds. The fix is to parse with Convert.ToInt32, which matches the declared type.

I'd rather not catch the overflow and clamp or default it. That would hide bad data silently, and the existing comments already document throwing as the expected behaviour outside the range. I'll keep that rule, update the comments to name the Int32 range, and leave the empty-string rule alone. Tests should check that empty and null give 0, that values such as 40000 and -40000 round-trip through set and get, and that text beyond int.MaxValue still throws.